When two window groups each have a window prefab with the same asset name, opening one group's window after the other's shows the wrong prefab. The first one loaded is reused for both. Each group should get the prefab from its own folder.

CreateWnd looks up `_wndPrefab` by `wndAssetName` alone. The existing comment admits that two groups using the same asset name share one cached prefab. The load in the else branch probably resolves the asset per group, since each group loads from its own folder, but once any group caches a name, every other group gets that cached object. I'll build a composite key from `wndGroup.Name` and `wndAssetName`, joined with a slash, and use it for both the lookup and the `Add`. The other option, a nested dictionary per group, would change the field's type and its other uses for no real gain.

The not-found log can keep printing the bare asset name. I still need to check whether anything else in the class reads or clears `_wndPrefab` by asset name alone, for example an unload or release path. Such code would need the same key. A test should open same-named windows in two groups and confirm they come from different prefabs. It should also confirm a repeat open in one group reuses its cached prefab.